The weekly scheduler encoder no longer builds. The type model now exposes a value's type, and the fields of a struct type, as general types rather than as struct types. The code that turns the week's events into the device's array of schedule slots still assumes the old shape. It needs to work with the new type model and keep writing the same slots.

There is also a real bug in the same place. When unused slots are padded, the day-mask field is created from the previous field's type, which can give the device a value of the wrong type.

Right now the encoder checks that the week's events fit in the slots that `DefSchedVal` has. If `WeekEvents.Count` is greater than `DefSchedVal.Fields.Count`, it throws a scheduler exception. Each event then becomes one slot of six values: begin hour, begin minute, end hour, end minute, the event value, and a day mask from `WOCompiler.CalcDayMask(ev.IdArray)`. Each value is created from the matching field type, reached through `DefSchedVal.Type.Fields[n]` cast to `IStructType`. After the events, the remaining slots are filled with 0, 0, 0, 0, 255, 0. The decoder treats those as empty.

The build break comes from the type interfaces. `DefSchedVal.Type` no longer offers `Fields` directly. The new struct item code walks `((IStructType)type).Fields` as plain `IType`s, and the editor-side scheduler now has to cast `SType.Fields[count]` before reaching into it. So the outer type has to be treated as a struct type before I can index its fields. Each field type then needs its own cast before I index the six sub-fields. That gives a double cast, `((IStructType)((IStructType)DefSchedVal.Type).Fields[n])`. The throw also names the exception by its full namespace. I'll shorten it to `SchedulerException`. I should check that it still resolves to the same type through the file's using directives.

I thought about hoisting the outer cast into a local before the loops. That would read better. But the grouped-event encoder and the editor scheduler are getting the same inline cast, and I'd rather keep these three encoders alike so they are easy to compare. I'm also using a hard cast, not the `as` that the editor uses when it builds `CSchedulerValues`. If the default value is ever not a struct, a hard cast fails at the cast itself. With `as`, the failure would show up later as a null dereference somewhere less clear.

While going through the padding loop, I see that slot field 5, the day mask, is built with `Fields[4].CreateValue(0)`. That uses the event value's field type, not the mask's. The event loop and the editor encoder both use `Fields[5]` for the mask. This only works if the two field types happen to match, so I'll fix it to `Fields[5]`. The event loop's indices are already right, so those lines change only by the cast.

A few edge cases stay as they are. The up-front check uses a strict greater-than, so an exactly full week passes. Inside the loop, `n` is compared with `DefSchedVal.Fields.Count` after it is incremented, and the method returns null when `n` goes past it. The padding loop then runs from `n` up to the slot count. An event that ends at midnight is still written as hour 24, minute 0. None of this logic changes. Elsewhere, the grouped-event encoder and the editor's scheduler need the same cast treatment. Other code that reads `Fields` from a value's type probably needs a look too.

A test should encode a week with fewer events than slots. It should check that each event slot has the expected hours, minutes, value and day mask. It should also check that every padding slot holds 0, 0, 0, 0, 255, 0, with the last value created from the mask field's own type. A second case should fill exactly every slot and get no padding. A third should pass one event more than there are slots and expect `SchedulerException`. Decoding the result again should give back the original events, with the padding skipped.